When I record corrispettivi with only one or two counter-accounts filled in, saving still checks the unused rows, whose amount is zero. It can complain about accounts I never meant to use. An unused row should be ignored. A row that has an amount but no valid account must still be reported before anything is saved.

Today each of the three counter-account rows is tested with `ImportoR1.Value <> 0 And Not EsisteConto(...)`, and likewise for rows 2 and 3. VB's `And` does not short-circuit, so `EsisteConto` runs for every row whatever its amount. It receives the account field and the form, so it probably looks the code up and may show its own message or touch the field. An empty or stale `cfpR2`/`cfpR3` on a zero-amount row can therefore still produce that output, even though the `If` discards the result. The fix is to use `AndAlso` in all three conditions, so the lookup only happens when the row has an amount. I prefer this to nesting or reordering the checks because it keeps the collect-all-errors structure and the `MsgBlu` messages exactly as they are. I'll also extend the comment to say the lookup is conditional on the amount.

A test should pin down three things. First, a zero-amount row with an empty or invalid account produces no message and no `Errore`. Second, a non-zero row with a missing account still gives "manca contropartita N" and blocks saving. Third, several such rows each get their message in one pass.